When booking times are fetched for all units at once (no unit chosen) and then fetched again after the unit cache is reloaded, each unit's times should merge into that unit's own cached segment. Today they end up in the wrong segment, so the list of time slots per unit is wrong.

In the merge step of BookingManager, each returned unit segment is matched against the cached list with `m.UnitID == unitid`, where unitid is the method's argument. When GetTimeSlotsResponse is called with a null unitid, that comparison never matches a real cached segment. Every returned segment then looks new instead of merging into its unit. The RemoveAll that moves an updated segment to the end uses the same argument, so it removes the wrong entries. The fix is to match on `unitSegment.UnitID` in both places, since the returned segment is what carries the unit identity. I also guard against a null TimeSlotUnitSegmentResponseList on either the cached or the returned side by falling back to an empty list.

The test logs in, fetches today's slots with a null unit, calls ReloadUnitCache, and fetches again. It then asserts that the segment list holds exactly units 1 and 2, one segment each, with no duplicates.